When a player pays to unlock the next world, the store is not told the right item. The purchase passed to the Android side should carry the unlock's own description from the pay table, such as 解锁新世界（首次） for the first unlock, just as the diamond purchase already does. Otherwise the player is asked to pay for something the store names wrongly.

In WorldUnlock, both branches call PayManager.inst.pay with the pay constant (PAY_UNLOCK_FIRST or PAY_UNLOCK) and a description from PayTable.inst.lookupDes. The first branch runs until isForeverRmbPay(UNLOCK_MAP) holds, and the second after that. Each branch feeds lookupDes the pay constant directly. The pay table probably keys descriptions by its own row id, not by the pay constant, so the lookup probably hits the wrong row or none. The fix is to resolve the id first with PayTable.inst.lookupID and pass that to lookupDes, in both branches. I could instead make lookupDes accept pay constants. But other callers probably already pass table ids, so I'd rather leave the table API alone and fix the call sites.

The test should pin the exact call the Android stub records. For the first unlock that is currentActivity.Pay(8, 解锁新世界（首次）, 1): set up a finished battle on game 20 with level 21, then tap unlock, moneyUnlock and ok. It should also check that no host exceptions occur. I'll also assert Pay(2, 60钻石（首充双倍）, 6) in the existing diamond test so the path that already works stays pinned. The repeat-unlock branch gets the same fix but no test here.